The test suites for the monitor-detail form are hard to read. Every test that narrows a query sets three fields on gPara基本 for each filtered item: the where flag, then the from bound, then the to bound. Sometimes the flags are switched on in a loop, far from the bounds they belong to. The tests should be able to say "filter item N from A to B" in a single call, for both numeric and text ranges. That makes each test's intent obvious and stops a flag from being forgotten.

Right now the purchase tests configure filters by hand on mFrmモニター明細. The first test loops over items 1, 3, 4 and 9 to set blnWhereFlag, then assigns lngFrom and lngTo for each item one by one. Other tests repeat the same three-line pattern for item 3 (903 to 904) and item 29 (1 to 1). The sibling test classes do the same, and some of them use strFrom and strTo for text items such as 31 and 35. So the need is repetition and the risk of a mismatch, not a functional bug.

I'll add two extension overloads named Filter to the shared Db module, where Run and Column already live. One takes Long bounds and one takes String bounds. Both set blnWhereFlag to True and then assign the matching pair. Overloading on the bound type fits how gPara基本 separates lng and str fields, so callers never have to pick a field name. Some lines stay as they are: the other settings, like intOrderBy and the gPara取得M flags, and the lines on gPara取得T. Folding them into the helper would blur what it means. Integer literals such as 20260101 should widen to Long without trouble. Quoted arguments will pick the String overload.

Every test class that repeats this pattern needs the same rewrite: purchase, JYTZM, stock adjustment, store and KAKUDOUP. The asserted values must not change. A passing suite with identical expectations is the check that each helper call sets the same flag and bounds as the hand-written code it replaces.